The image-query data access code is hard to read and maintain. Simple operations such as comparing a page type, checking whether an ID is empty, joining SQL fragments, or taking a table from a returned DataSet all go through layers of single-purpose lookup wrappers. Reviewers have to open each wrapper to learn what a line does. The same pattern repeats across several editions of these data classes. I want these methods to express those everyday operations plainly, so the query-building and result-handling logic can be followed at a glance. Query results, branch choices and delete filters must not change.

The image methods all follow one pattern. `GetImageByCusDETAIL`, `GetImageByEmpDetail`, `GetImageByTypeDetail`, `GetImageByDateDetail` and `GetPhotoDetailDataUrl` pick a column fragment by testing `choosetype`, `dateType` or `pagetype` with `Lookups.StringEquality.IsEqual`. They fill a `parameterValues` array, join it with `Lookups.StringJoiner.JoinStrings`, run the SQL, and then pass the resulting DataSet through `SelectFirstTable` and `DataTableBuilder.ToDataTable` with an index from `IntLookup`. `RefreshImage` ends the same way. `DeleteImage` tests `num` and `typeid` through `Lookups.StringChecker.Check` and prefixes the filter with `StringAppender.Append`. The last method reads the `[SYSPARA]` row through a chain of `CountOf`, `RowCollectionAccessor`, `DataRowReader` and `BuilderText` calls.

None of these wrappers adds behavior a reader needs. Each one stands for a single framework operation, which is probably why the code is so hard to follow. I plan to call the framework directly: static `string.Equals` for the comparisons, `string.Concat` for joining the array and for the delete prefix, `string.IsNullOrEmpty` in place of `StringChecker.Check`, and `.Tables[index]` on the DataSet returned by `ExecuteDataSet`. In the SYSPARA check I can use `dt.Rows.Count` and index the row by column name, then call `ToString()`. Before I commit to this, I still need to confirm in the wrapper sources that each one does exactly what its replacement does. This matters most for `StringChecker.Check`, whose name does not say whether it tests for empty or non-empty, and for the `SelectFirstTable`/`ToDataTable` pair with its index argument.

I keep the helpers that carry real SQL-building meaning or that I have not examined: `ConditionBuilder.Build`, `FilterAppender.AppendCondition`, `DbExecutor.Execute`, `ConnectionFactory.GetDbHelper`, `ColumnSelector.GetRow`, `EscapeSqlValue`, and the `IntLookup`/`LiteralStrings` indices. I do not touch those lookup values. I leave the odd `(cond ? 1 : 0) == IntLookup.GetInt(...)` shape in `DeleteImage` as it is, and the `dt == null ? ...` guard too, so the decision logic stays byte-for-byte the same and only the primitive calls differ. A broader rewrite, such as parameterized commands or collapsing the four near-identical `GetPhotoDetailDataUrl` branches, would change more than this task asks.

Edge cases come down to null handling. Static `string.Equals` is ordinal and null-tolerant, so a null `choosetype` or `pagetype` simply falls to the else path. If no `pagetype` branch matches, `sql` stays empty as before. `string.Concat` treats null array slots as empty. `.Tables[i]` throws when the index is out of range, whereas the old wrapper may have returned null. I need to check that, because the SYSPARA method still tests `dt == null`. After the change, that guard only matters if the indexer could yield null. Row indexing by column name throws on a missing column, and `ToString()` on a DBNull gives an empty string. Both should match the old behavior if `DataRowReader` and `BuilderText` did the obvious thing.

The same substitution has to happen in the other edition classes. They follow the identical pattern with `choosetype`, `xmlStr`/`cmdText` joins and DataSet extraction. Some of them also use `StringChecker.ToBoolean` and `StringBuilderFactory`/`SqlTextAppender`, which I replace the same way. I need to keep each class's own lookup indices intact.

Tests should cover four things. First, each `choosetype` and `pagetype` value picks the expected column fragment, and null takes the else branch. Second, the SQL text handed to the helper is identical before and after the change for representative IDs, including ones containing quotes. Third, `DeleteImage` produces the same WHERE clause for empty and non-empty `num` and `typeid` combinations. Fourth, the returned DataTable is the same table the old path returned, and the SYSPARA method returns the same boolean for matching, non-matching and empty-table cases.